If a background job started through the thread manager throws, nothing reports the failure, and the job is probably never removed from the active list. CountActiveThreads and ActiveThreadsDescriptions then stay wrong for good. A failing job should run its "when aborted" callback, and it should always leave the active list, just as a job that succeeds does.

Right now the DoWhat delegate in AddThread calls doWhat() and then the finished callback, either through the dispatcher or directly. Only after that does it take the lock and remove tr from threadRepresentations. If doWhat() throws, the removal never runs. The registration leaks, CountActiveThreads never goes back to zero, and tr.DoWhenAborted is never called, even though a slot exists for it. I want a try/catch/finally inside the delegate. The catch calls DoWhenAborted when it is set, and the finally does the locked removal so it runs on every path. Catching in the caller does not work, because the work runs on another thread. A narrower catch such as IOException does not work either, because any failure leaves the entry behind. The finished callback stays inside the try, so a throw from it, when it is called directly, also goes to the aborted handler.

In the existing manager test I add a third job, "fails". It waits on the gate, then throws IOException, uses a null finished callback, and sets aborted as its abort callback. The test checks that three jobs and their descriptions are active before the gate opens. After the gate opens, it checks that the count reaches zero and that aborted is true.